ShipShooting carries dead and confusing code. TimersInit builds a timerOffset array that nothing reads. TimerUpdate declares a local bulletTimer that hides the bulletTimer field, only to copy the field's value into it and return it. Clean this up so the methods are easier to read, without changing how shooting, timers or weapon slots behave.

In TimersInit, the timerOffset array gets filled with 0 to 3 and is never used after that. The real work is the loop that reads shootDelay into bulletTimerMax for each of the four slots. In TimerUpdate, a local int named bulletTimer shadows the field. That forces every real access to go through this.bulletTimer, and at the end the method copies this.bulletTimer[currentWeapon] into the local just to return it. I'm deleting the unused array and the shadowing local, and returning the field element directly.

Renaming the local instead of removing it would keep a pointless temporary, so dropping it is cleaner. I'll leave the explicit this. prefixes alone. They're harmless, and stripping them is a separate change. Behaviour should be identical: same decrement, same Mathf.Max clamp on reset, same return value. A quick regression check should confirm that TimerUpdate returns the same per-frame timer sequence for each weapon slot as before.